The FoundGLetterInWord mini-game has no automated test, unlike the other games in this suite. Nothing checks that a player who keeps answering correctly reaches the winning video, that running out of hearts leads to the losing video, or that hovering over a coloured button lights up its highlight. A regression here would only show up in manual play. I want a test that plays the game through end to end, once to a win and once to a loss, and asserts the outcome video and that nothing throws along the way.

Each game in this test class gets a small builder that creates a minimal scene with Host helpers, then wires the component through Make. For FoundGLetterInWord the fields to fill are imagesSequence, imageClips, colorButtons, bubbleSequence, relistenButton, the good, bad and enter FX clips, starsFX, toAsk and lifeHud. I build four images named "gara", "gol", "fag" and "rege", so two start with g and two don't, and give each its own clip named after the word. That lets the test read which word was played from what the Ear heard. There are five buttons, and each gets an inactive "highlight" child sprite so hover can be checked. toAsk is 2 and the heart count is a parameter.

The tricky part is the answer key. The test decides a button is right for a g-word when its index is above 2, and right for a non-g word otherwise. That split (buttons 3 and 4 versus 0 to 2) is probably how the game groups colours, but I should check it against the component before relying on it. A helper, GButtons, runs the player until either a sound is heard or the scene changes to "VideoPlayer". It returns null once the game has ended. Otherwise it clears the ear and returns the right or the wrong group. It uses Single on the heard list, so each round has to play exactly one clip. If the enter or feedback effects also land in the ear, that would break, and I need to confirm what Listen records.

The winning run uses 3 hearts. Each round it picks a random right button, moves the mouse over it, steps one frame, asserts the highlight child is active, and then clicks. A round counter fails the test if the game hasn't ended after four rounds, which guards against an endless loop if toAsk isn't respected. It ends by asserting "c3c3o8g.mp4" and that Player.Exceptions is empty.

The losing run uses 2 hearts. It waits for the first word and clicks two wrong buttons, expecting "c3c3o8b.mp4". This assumes that a wrong click does not advance to a new word, so both clicks answer the same prompt. It also assumes each wrong click costs exactly one heart. These are worth confirming in the game code. No other files need to change, since everything comes from existing Host, Player, Lives and Listen helpers.